The file-spec setter of CFileName only accepts a path that starts with a drive letter followed by a colon. It raises the invalid-FileSpec error otherwise. On a system with no drive letters, such as Linux under Mono, every real path starts with "/", so no file name can be set at all. Every feature that builds on CFileName then fails. Valid paths on such a system should be accepted, and the rest of the class should keep seeing backslash-separated paths. Behaviour on Windows should not change.

Right now SetFileSpec takes the first character of the value and checks its character code. It must be A–Z or a–z, and the codes between "Z" and "a" fail the lowercase branch. It then requires a ":" at position 2. After that come the checks on doubled slashes and dots. Both of the drive checks raise invalidFileSpec. On a Unix file system a path like "/home/x/file" fails the first test straight away.

The cause is the assumption that every file system has volumes. I don't want to edit all the later members of the class, which probably split on "\". Instead I'll normalise the value. When IO.Path.VolumeSeparatorChar is not ":", I replace "/" with "\" in Value_Renamed. The rest of the class then sees a familiar shape. File I/O running under MONO_IOMAP=all maps the backslashes back. In that same case I skip the drive-letter and colon checks completely. I'm deliberately not testing for a leading "/" or for the platform name. The volume separator is the direct signal for whether drives exist, and on Windows it is ":", so the old path through the code runs unchanged there.

Edge cases. After normalising, a Unix path starts with "\". The doubled-slash check still applies, so "//x" becomes "\\x" and is probably still rejected, which seems right. A relative path with no leading slash now also gets past the drive check on such systems. I accept that. The later members that pull out the drive part from position 1–2 still need a look, because they will now return "\h" or something similar instead of a drive. Anything that relies on MONO_IOMAP has to run with that variable set, and that belongs in the launch notes.

A test should set a Unix absolute path on a non-Windows runtime and confirm that no error is raised. It should also confirm that the stored spec uses backslashes. On Windows, a value without "X:" should still raise invalidFileSpec.